The AI state machine has confusing names and typos that make the death and self-destruct paths hard to follow. A variable named for the level manager actually holds the root camera, the kill-counting locals use cryptic names, and comments say "enemu". The code should read accurately, so nobody misreads which object gets shaken or credited with a kill. Behaviour must not change.

In the death state's onEnter, the first local is called levelManager, but it holds what Finder<LevelManager>.Get<RootCamera>() returns, and Shake is then called on it. The actual LevelManager cast comes next under the name em, and the wave is held in w. The name mismatch is the real hazard: someone editing this later could take levelManager.Shake() as a call on the manager. I'll rename the camera local to rootCamera and move the levelManager name to the cast that calls AddKill(_type). The Wave local becomes wave, matching the self-destruct state, where I'm also dropping the redundant parentheses around the `as` cast. The two "enemu lost sight of player" comments in the onCondition delegates become "enemy".

This only touches local names, parentheses and comments, so the order of calls (shake, audio, kill counting, then deactivation) and the self-destruct rule that skips LevelManager.AddKill stay the same. A rename could go wrong by shadowing a field, so I need to check that no member already called rootCamera, levelManager or wave exists in the class or AIMethods. Related cleanups elsewhere, such as Joystick's spBottom becoming bottomStart and Wave's region label, go out in the same pass. No new test is needed, but existing kill-count checks on the wave and level manager should still pass after a normal death and after a self-destruct.